In the StoragePP window, a value typed into a storage capacity field or a throughput field disappears when the user types in the search box. The rows are rebuilt and come back with empty fields, so the user has to re-enter numbers they already gave. Also, pressing Reset All on the throughput tab loses the current search and shows every row again. Typed values should survive a search, and Reset All should keep the search in force.

Right now the storage list rebuild clears `_currentCapLabels`, `_capacityFields` and also `_capacityValues`, so the user's typed capacities are gone after a filter change. The throughput rows keep `_throughputValues` across a rebuild, but a freshly built `TextField` never reads from it. So after a search it shows empty while the dictionary still holds a number that Apply would use. That mismatch is worse than losing the value. Reset All calls `RebuildThroughputList()` with no argument, which probably means no filter, so the search text in `_throughputSearchField` is ignored.

I keep both dictionaries as the source of truth and stop clearing `_capacityValues` on rebuild. When a row's field is created, I look up its key (`rowKey` for capacity, `entryCopy.ProtoObj` for throughput) and, if the field's `RootElement` is a UIElements `TextField`, seed it with `SetValueWithoutNotify`. Using the no-notify setter means the `OnValueChanged` callback doesn't fire and rewrite the entry during construction. Reset All still clears `_throughputValues`, so nothing stale is restored there. It now passes the trimmed search field value to `RebuildThroughputList`, with an empty string when the element or value is null.

Tests should check that a value typed before a search still shows in its field after the search, on both the ground and throughput tabs. They should also check that after Reset All, a row outside the filter stays hidden.